Some of the editor code carries redundant constructs that make it harder to read without doing anything. The default ECG for a state that has none is built into a throwaway local before being assigned. The reflection-based CopyProperties helper fetches each destination property by name a second time, even though it already holds a destination property object and checks it for null. A similar pointless cast sits in the name-parsing code elsewhere. I want these tidied so the code says what it does, with exactly the same behaviour for copying states and creating default ECGs.

When a state lacks an ECG, the code builds a Sinus ECG with artifacts, extrasystole, block ratio, VF amplitude and PEA all off or zero. It stores it in tmpECG and then assigns it to CurrentState.TheECG. The local is used nowhere else, so I can assign the object initializer directly. The HR default from FeatureManager's Sinus RateMin stays where it is.

In CopyProperties, the loop is guarded by dProp != null. Inside that guard it calls Dest.GetType().GetProperty(sProp.Name) again to get destinationProperty, and then uses that for every CanWrite check and SetValue call: the enum branch, the same-type branch and the nested-class branch. This is probably the same PropertyInfo that dProp already holds. If so, the second lookup is wasted reflection and muddles which object the null check protects. I still need to confirm how dProp is obtained, because dropping destinationProperty is only a pure refactor if dProp comes from the same name lookup on Dest's type. If dProp came from somewhere else, for example a different type, the two could differ. Using dProp everywhere also removes a hidden hazard: destinationProperty was never null-checked itself. I leave the enum unboxing through (int) alone. Its comment already states that the source must be a non-null int-based value.

The other file has a redundant (string) cast on Substring's result, which I drop in the same spirit.

No behaviour should change, so a test should pin down that CopyProperties still copies enum properties, same-typed properties and nested class properties onto the destination. It should also check that read-only destination properties are still skipped, and that a state with no ECG still gets a Sinus ECG with the configured minimum rate.